The order board misbehaves in a few related ways. After a restart, the order detail panel can show something other than slot 0's actual order. A saved countdown on any slot turns the shared panel into the wait view, even when slot 0 is the slot its buttons act on. Slot 0 can be handed the very order it just had. When a countdown ends on one slot, the shared panel jumps to that slot even if the player is looking at another. Skipping a wait for coin also leaves the coin display stale. The board should stay consistent with what the player selected.

At startup each slot reads its saved order index into iddh. Slot 0 then, after ganDonHang, calls DialogDonHang.instance.HienDetail(iddh) and attaches its Ban and Xoa handlers to btnBan and btnDel. All of this runs before checkHoanThanh and before the block that restores a saved countdown and may give the slot a new order. So slot 0 can fill the panel with an index that is replaced a moment later. In the countdown branch, every slot with a saved timer hides the detail view, shows the wait view and flips btnBan's children to the wait face. Whichever slot starts last wins, even though the buttons are wired to slot 0. Nothing records which order the panel is currently showing.

My plan is to move slot 0's panel setup to the end of startup, after any new order is assigned. At the same point I will record the selected order in iddhDachon. The countdown branch should touch the shared panel only when id is 0, since that is the slot the panel and buttons belong to at launch. Its own slot children (GetChild(0) and GetChild(1)) still switch for every slot, and the xoa coroutine still starts for every slot. I prefer this to letting any slot seize the panel, because the button wiring already assumes slot 0 is selected.

In loadDhMoi, the exclusion array is filled from dh1 through dh(sodonhang), offset by one. That skips slot 0's own entry, and it reads one key past the last slot. So slot 0 can redraw the order it just shipped or discarded, and every slot's draw is checked against a key that is not on the board. Reading dh0 through dh(sodonhang−1) excludes every slot, including the one being refilled. I'll update the summary comment to match. An edge case worth a thought: if the unlocked pool is no larger than the board, exclusion could leave nothing to draw. The later selection code probably already handles the sosanh list being small, but I should check that it cannot come up empty at low levels.

When a countdown ends, the coroutine calls loadDhMoi and then HienDetail(iddh) unconditionally. So the panel is pulled to this slot's new order while the player may be viewing a different slot, and the buttons stay wired to the other slot. Instead I'll compare iddhDachon with iddh before loadDhMoi changes it. Only if they match will I re-run the slot's own click handling through OnPointerClick(null). That path probably redisplays the detail, rewires the buttons and returns btnBan to its ship face, so I should confirm it tolerates a null event argument. A caveat: two slots could briefly hold the same index from old saves. The new exclusion rule should prevent that going forward.

In the skip path, TangCoin(-5) spends the coin, but the dialog's totals are not refreshed. Calling DialogDonHang.instance.checkTotal() right after keeps the panel in step. The check that coin is at least 5 stays as it is.

Tests should pin down several things. First, repeated loadDhMoi calls on one slot never return an index held by any slot, its previous one included, while other unlocked orders still appear. Second, shipping from Oder1 consumes goods and changes dh0 to something different from dh1. Third, a discarded order's countdown survives a reload, and the panel shows slot 0's real order afterwards. Fourth, skipping with fewer than five coin does nothing. Fifth, a finished countdown on an unselected slot leaves the panel on the selected one.